The battle arena code is hard to follow because many locals have names that say nothing about their purpose, or that mislead. Examples are `emptyCanye`, `endCanye`, `anyAvailably`, `caninfo`, `showC`, `ar2` and `tx2`. `alliveCount` sits right next to `aliveCount` but counts something else, and a defence strength is stored in a variable called `len`. Rename these locals so each name says what the value means, and drop trivial aliases. Behaviour must stay exactly the same. The goal is that the next person working on hex selection, AI card play and the battle-end logic can read it without decoding names.

Most of the locals in this class carry names that obscure their role. In `selectable`, `emptyCanye` is set whenever some hex has `battleGridControl[a]==0` and `haveFriend(a,side)`. So it really records that the side can reach an empty hex, and it gates the branches that allow selecting one's own hex without an enemy neighbour. I'll call it `canReachEmpty`. In the AI turn, `caninfo` tracks whether any empty hex is selectable for side 2, so `emptySelectable`. `firstchk` is the component of the AI's first card, so `firstComponent`. In the GUI, `anyAvailably` and `endCanye` become `anySelectable` and `canEndTurn`, and `showC` controls the cancel button, so `showCancel`.

The most misleading case is `alliveCount`, which sits beside `aliveCount`. The existing comment says one tally covers ships larger than 0.5 footprint and the other covers every live ship. The first is the one with the double L, so it becomes `largeShipCount`. That makes the flee check and the alliance outcome branch (`largeShipCount<0`) readable. I have to rename every use consistently: the two `allDead` checks, the decrement and increment per side, the two comparisons against `aliveCount` when setting `fleeArmour`, and the `AllianceBattleOutcome` test. If I miss a single occurrence, the build breaks, or worse, a stale reference points at the wrong tally. `aliveCount` itself keeps its name.

Next are the `len` locals in the card-placement paths. There `len` holds the defence strength written to `battleGridDefenceStrength`: 10 by default, with odd styles giving 15 for our cards and 20 for AI cards. I'll rename those to `strength`. In the drawing code, though, `len` is a genuine size used in the label `Rect`, and it stays. Only the `text` local next to it becomes `condition`, since it holds the damage-condition string. Around the damage indicator, `diff` is just the already-clamped current strength, not a difference, so `newStrength` is honest. The expression `old-newStrength` is unchanged in value. The timer label `c` becomes `timerText`, which also stops it from being confused with the card int `c` elsewhere. `tx2` becomes `shipTex`, and `ar2` in `PlayAiCard` becomes `shipArmourRatio`, because it is the per-ship override: set to 10 for surviving small hulls, otherwise the hex ratio.

A few pure aliases can go entirely. `aicard = card` in both `PlayAiCard` and `PlayBattlePlayerCard` adds nothing, so I pass `card` directly. The temporary array from `GetComponentsInChildren<ShipAI>()` can be iterated inline. It is evaluated once before the loop either way, so destroying the game objects inside the loop is no different.

I considered a broader cleanup, such as extracting the duplicated selection branches or the condition-threshold ladder. That would mix behavioural risk into what should be a reviewable rename, so I'm keeping this strictly to names. The edge cases are scoping ones. Each renamed local must not collide with existing fields or locals in its block. `strength` and `condition` seem unused nearby, but I'll check by compiling. `newStrength` must not shadow anything in the enclosing method. All of these are locals, so nothing outside this class should reference them, and no other files should need edits.

For verification, there's no logic change to pin down, so I'd lean on compilation plus any existing battle tests. Useful checks are that selection results for a board with a reachable empty hex are unchanged, that AI and player hexes get strengths 10/15 and 10/20 by style, that the alliance outcome still follows the sign of the large-ship tally, and that end-turn and cancel buttons appear under the same conditions as before.